When an index file has no cut-scene MP4 URL, looking up the cut-scene path still runs the cache lookup with an empty or null key and can throw or return a bogus path. It should simply return an empty path. Also, resetting the object leaves stale answer-sheet and category-base data behind; reset should clear them too.

The cut-scene path getter already returns string.Empty when mIndexFileData is null. It then reads GetCutSceneMp4FileURL and goes straight into mCutScenePath.ContainsKey(url). If that property is null, ContainsKey on a dictionary throws; if it is empty, we treat "" as a real key and may store or return a meaningless path. I'll add an early string.IsNullOrEmpty(url) check that returns string.Empty, matching how the null index data case is handled. That is better than guarding inside the dictionary branch, because no later step makes sense without a URL.

Separately, the reset routine clears mURL, mLocalPath, mIndexFileData and the relative paths, but not mAnswerFileData or mCatBaseFileData. After a reset those would still hold the previous item's data. I'll null both next to mIndexFileData. A test should check that a null or empty cut-scene URL yields an empty string without an exception, and that both fields are null after reset.